The save and delete handlers on the access-list form build audit-log text in local variables whose names mislead. The save handler calls its message "CreateMessage", even on the Edit path, where it holds "Edit ACL Policy" text. The delete handler calls its message "CreateDeleteMessage". Readers have to work out that each variable is simply the entry passed to the log. The variables should be named for what they hold, in both handlers. The log text, what is logged and when must stay exactly as they are today, because these entries form the audit trail.

In the save handler, one local string is declared before the `_formMode` branches and is assigned on every path. In New mode it gets a "Created Policy" message, in a longer form when `_acl` is being persisted and a shorter form when `AccessListService.Insert` is used. In Edit mode it gets one of three "Edit ACL Policy" messages: two when `_acl` is set, depending on whether the original `acl.Type` is `SpecifyUsers`, and one built from the entity that `AccessListService.Update` returns. Each mode then hands the string to `LogService.Insert`. The delete handler does the same with a single "Delete ACL Policy" message after `AccessListService.Delete`.

The trouble is only in the names. `CreateMessage` reads as "the message for a create", yet half the time it carries an edit record. It is also capitalised like a method, so at a glance it looks like a call rather than a local. `CreateDeleteMessage` is worse, since it mixes two verbs for something that is just a log entry. Neither name says the one thing that matters: this string is the text that goes into the application log.

I am naming both `logMessage`. A per-branch name such as `editMessage` or `createMessage`, with a separate variable per mode, would fit the branch structure. But it would split one declaration into several and repeat the `LogService.Insert` call for no gain, because every branch already ends at the same log call. One neutral name describes the variable correctly on every path. Using the same name in the delete handler keeps the two handlers consistent. As far as I can tell they are separate methods, so the shared name cannot clash, and the compiler would reject a duplicate local in the same scope anyway. The same sweep also renames other vague locals and fields elsewhere: an `array` holding worker arguments, a `text` holding a network reply, and the `_isPassValue` flag. This file's change belongs with those.

I need to keep the rename mechanical. The format strings, their placeholder order and the argument lists stay character for character the same. That includes the odd spots: the lowercase "After object" in the `Update` branch, and `acl.Inclusion` used for "Policy Type" in the `SpecifyUsers` edit message. Changing any of these would change the audit output, and that is outside this task. Definite assignment also still holds, because each branch of each mode assigns the variable before its `LogService.Insert` call, exactly as before. I should also search the file for any other reference to the old names, such as a commented-out line or a second use further down, so that none is left behind.

Nothing outside these two handlers should need to change, since both variables are method locals. Callers, the services and the log schema are unaffected. The nearby comments about the pending selection being consumed and about `CurrentEntityId` do not mention the variable names, so they can stay as they are.

A test here should pin down that the output has not moved. For each path (New with `_acl`, New without, the two Edit-with-`_acl` variants, Edit through `Update`, and Delete), it should check that `LogService.Insert` receives the same message string as before, with the same product, category, console name and Informational severity. If the log service cannot easily be faked, comparing the stored log rows before and after the rename for each path serves the same purpose. Beyond that, a clean build is the main check for a pure rename.